In the Section View tool, with Show Outline turned on, changing the plane's position through its offset box moves the plane, but the screen is not redrawn to match. The outline is rebuilt for the new plane, yet the view keeps showing an older frame until something else forces a redraw. What is wanted is for the view to be drawn right away with the black outline at the new plane position, so that what is on screen matches the current section.

When the display moves the clip plane, UpdateOutLine runs. If ClipInfo.m_isShowOutLine is set, it calls ShowOutLine(true) and nothing else. That rebuilds the outline for the new plane position, but nothing asks for the section view to be drawn again. So the frame on screen stays the old one, while a fresh draw of the document would give a different picture with the outline at the new offset.

The fix I have in mind is to call UpdateSectionView() right after ShowOutLine(true), still inside the m_isShowOutLine branch. That way the redraw happens only when there is an outline to show. When Show Outline is off, UpdateOutLine keeps doing nothing, as it does today. I could trigger a repaint from the spin control's value-changed handler instead, but the plane can probably be moved by other routes too. The outline is refreshed in this one method, so redrawing there keeps the two steps together. It also pairs with ShowOutLine without adding a separate invalidate call. I still need to check that UpdateSectionView does not call back into UpdateOutLine, because that would make a loop.

For the test, I start Section View, click Show Outline, and set the offset spin control (drarinixNumericSpinControl1) to 2000.0. Then I read back the GL framebuffer with GlUtility.GLCaptureScreen and compare it pixel by pixel with display.GetDocumentBitMap(). The check is that the freshly drawn bitmap has more than 100 near-black pixels, which shows the outline is there, and that no pixel differs from the captured frame, which shows the last drawn frame is current. I have to pin and free the pixel buffer myself and make the rendering context current before capturing. At the end I reset the feature.